Generated sequential IDs come out wrong when stored numbers have different lengths. The field sorts as text, so the first value read is not always the largest, and the next ID can collide with or fall below an existing one. Separately, a date lookup with only a from-date is built as if more criteria followed it, so it does not behave as a single condition.

The ID routine sorts the field descending with a SortCriteria on fd and stops at the first row whose value parses. The comment assumes that row holds the largest number, but the sort is over the field's text. A value longer than valueLength, or otherwise unpadded, can sort after smaller ones, and the loop then never reaches it. I am dropping the break so every usable value is examined. Each time a candidate is accepted, I set initialNumber to num2. That makes initialNumber a running maximum, so a later, smaller row cannot overwrite nextId. The descending sort stays; it just no longer decides the result. I am rewriting the comment to match. A test should seed values such as a padded "0099" alongside an unpadded longer number and check that nextId is one past the true maximum, still padded with padChar.

In the from-date-only branch of the date lookup, the single Criteria carries LogicalOperator.And, which implies a following term. I am changing it to None so it stands alone. The other date helper gets the same fix for this case, using End, which matches how its to-date-only branch is already built. The other branches in this file probably need a look for the same mistake.